Several methods in the app create an object, store it in a local variable, and return that variable on the next line. The weekday-header branch of the calendar cell styling is one, and it also has stray blank lines and an indentation that doesn't match the block. The cleanup should make these methods return the new object directly and behave exactly as before, making them easier to read and quieter under code analysis.

In the calendar view model, the branch that handles cells of type CalendarCellType.WeekDayName builds a CalendarCellStyle. That style has platform-dependent padding and horizontal alignment, plus the day-name background and text colours. The branch assigns it to calendarCellStyle, leaves a few blank lines, and then returns it at an indentation that doesn't match the block. The variable is never read in between, so it adds nothing. I'll return the object initializer straight from the if block. Every property assignment stays as it is, so the style produced for Android and other platforms stays the same.

The same pattern shows up elsewhere: the ScrollView returned in the profile view, and the SliderHomePageModel built in prepareHomePageModel. I'll clean those up the same way. Since nothing changes in behaviour, no new test is needed. At most, a check that weekday header cells still get the expected padding, colours and alignment on each platform would cover it.